The card animation and strip code has several local variables with names that are cryptic or misspelled. In the wild-joker reveal, the two joker icon transforms are called `w` and `h`, so it is hard to tell which is being copied onto which. The strip size in the card layout routine is spelled `stirpSize`. In the strip script, the array of leftmost and rightmost card positions is named as if it held images. Please rename these so the code says what it means. Behaviour must not change, because this is purely for readability and future maintenance.

In the wild-joker reveal, the code hides the dummy card's icon and turns on its joker icon. It then copies localPosition, localScale and localRotation from the table's wild joker icon onto the dummy's. The two transforms are held in `w` and `h`. Neither letter tells a reader which is the source and which is the target, and `h` has no clear link to anything. I'll call them `dummyJokerIcon` and `wildJokerIcon`, matching `dummyWildJoker` and `parameters.tableCards.wildJoker`, the objects they come from. The copy direction then reads straight off the names. I'm leaving the redundant `.transform` on an existing Transform alone. It is harmless, and touching it is outside a rename.

In the layout routine, `stirpSize` is a typo for `stripSize`. It is assigned from `UtilityScript.GetSizeDelta` on the first card's rect transform. Its only other use I know of is as an argument to the `StripParameters` constructor when a new strip is created. Before renaming, I should search the method for any other reference so none is left behind. In `CardStripScript.UpdatePos`, the result of `UtilityScript.GetLeftAndRightSideCardInList` is a `Vector3[]`. Its `.x` values are used to compute `middleRectWidth`, and element 0 seeds `destPos`. These are positions, not images, so `leftAndRightCardPositions` fits better.

I'm doing a plain rename rather than something broader, such as pulling the transform copy into a helper. A helper would change structure, and the request is only about naming. All of these are method-local variables, so nothing outside their methods can refer to them. No serialized fields are involved, so Unity inspector data and prefabs are unaffected. The `StripParameters` constructor signature stays as it is, because only the local passed into it changes name. No public API is affected either.

There is no new behaviour to test. A quick check is enough: compile, then confirm the dummy wild joker still lands matching the table wild joker's icon pose, and confirm strips still size and position correctly around grouped cards. Any regression would show up as a compile error rather than a silent change.